The character editor has three bugs. Stepping through parts only ever goes forward, even when the caller asks to go back. Asking for a colour with the colour modifier applied returns the unmodified colour. Switching gender always lands on female, so a female character can never become male. Each control should do what it says: step back on a negative direction, return the adjusted colour, and toggle between female and male.

In ChangePart the argument a is never read, so the method always calls NextItem on the available parts and moves forward. The simplest fix is to reverse the list when a is negative and keep the same NextItem call. NextItem then yields the previous part without a separate backward helper, and its wrap-around and null behaviour stay the same. The colour getter calls PCCManager.current.ApplyColorMod but drops the result. ApplyColorMod returns a new Color scaled by colorMod, so the result has to be assigned back to color. In SwitchGender both branches of the ternary give "female". The target must be "male" when the current set is female. I also want the starting body set to come from the body part's own bodySet when there is one, falling back to GetBodySet. That way the toggle follows what the body actually uses.

Tests should check that ChangePart with a negative a lands on the part before the current one. They should check that the modified colour equals the raw colour times colorMod with alpha unchanged. They should also check that switching gender twice returns to the starting set. Whether a "male" body set exists in the package folders still needs a look.